Writing the time ranges to the controller only works for the first day. Ranges drawn on the other six days stay in the editor but are never sent, and only the first day's five slots are blanked. The controller therefore keeps old or empty schedules for the rest of the week, even though the user configured them. Writing ranges should send every range for all seven days. Every slot of every day that has no range should be cleared, so the controller matches what the editor shows.

Right now btn_EscribirRangos_Click walks rectanguls but only builds and sends a frame when r.dia is 0. It records which slots were written in a byte mask, dias_escritos, using bit index − 1. A second loop then sends all-zero frames for slots 0 to 4 that got no range, with code 10 + i. Nothing for days 1 to 6 ever goes out, either as data or as blanking. The slot code already carries the day as (dia + 1)·10 + index − 1, so the frame format can handle any day. The handler simply filters the other days out.

I'll drop the dia filter so every range is sent. The bookkeeping then has to cover seven days of five slots, which is 35 bits, and a byte cannot hold that. I'll make the mask a long and shift 1L by dia·5 + index − 1. A plain int shift would not reach 35 bits, and neither would the old byte cast. The blanking loop then runs over 35 positions and rebuilds the code from the position: (i / 5 + 1)·10 + i % 5. The largest code is 74, which still fits in Datos[0]. This only holds if index really stays between 1 and 5. An out-of-range index would land in a neighbouring day's bit or shift negatively, so the range of index still needs a look. The progress bar step and the reuse of Datos for 6-byte frames do not change.

A test should place ranges on several days, including the last one, and check three things. Each range produces a frame with the expected slot code and times. Each unused slot across all seven days produces exactly one zero frame with its code. No slot is both written and blanked. The teleseñal write handler has a similar limit, sending only row 0, column 2, which is being widened at the same time.